In standalone play, the local player character is spawned, but nothing follows it with a camera and player input has no camera to work with. Starting a standalone stage should give the local player a proper follow camera, at default settings, from the first frame.

In the standalone branch the code spawns each team character through the standalone service and sets LocalPlayer to TeamCharacters[0], then stops. No camera entity is created for that player, and its PlayerInput sibling never receives one. Movement relative to the view, and the view itself, therefore have nothing to anchor to. The network branch sets up CombatCoreNetwork and probably wires a camera some other way, which I still need to check.

Right after LocalPlayer is chosen, I create the camera through EntityFactory with PlayerCameraCreator, the same way the tests create CharacterLight. I point its TargetPlayer at LocalPlayer and hand it to the player's PlayerInput. Then I apply default distance and height (12 and 5) through PlayerCameraUtility and reset it so it snaps into place instead of easing in from the origin. This assumes the team list is non-empty, which the existing indexing already does. A test should check that after a standalone stage starts, the PlayerInput camera exists and targets LocalPlayer.